The battle editor keeps losing what I pick. Each time it initializes, zone and difficulty jump back to their first options even though the dropdowns still show something else. Rebuilding the level list always selects its first entry, discarding the level I chose. When the campaign zone fails to load, the editor logs the error but still goes on to set up a level area. Asking for a random enemy list where every match is a MAIN or TEST character never finishes. I want the editor to respect my selections, stop on a failed load, and return an empty list.

In Initialize, currentDifficult and currentZone are set from the first entries of _difficultOptions and _zoneOptions, whatever difficultDropdown and zoneDropdown show. RefreshCampaignDropdowns then sets currentZoneLevel to _zoneLevelOptions[0] after refilling zoneLevelDropdown, without touching the dropdown's value. So the state and the UI drift apart: a later load uses a zone or level other than the one on screen. The fix is to read zone and difficulty from the dropdowns' current values, and to keep currentZoneLevel when the new option list still contains it. Otherwise I fall back to the first entry. Either way I set zoneLevelDropdown.value to that level's index so the widget matches. Resetting the dropdowns to index 0 would also make them agree, but it throws away the user's choice, which is the actual complaint.

In the campaign load path, a failed externalZoneLoaded only logs "FALLO AL CARGAR CAMPAÑA" and then falls through to SetLevelAreaByZoneLevel(currentExternalZone). I return right after the log so that nothing is applied and the config keeps whatever area it had.

In the random team builder, teamSize is Math.Min(4, filteredNames.Count), and that count still includes names containing "MAIN" or "TEST". The loop probably skips those names, so if nothing usable is left it can never reach teamSize. I count only the usable names, size the team from that count, and mark teamReady up front when it is zero, so the call returns an empty list. The repeated-allowed branch still asks for 4, and with zero usable names the up-front check now covers it too.

A test should pick a level, load it, and check that levelAreaId and the shown option both match. It should then switch the zone and confirm the level list is rebuilt. It should also check that GetRandomEnemyList for a filter that matches only excluded names comes back empty, and that a failed campaign load leaves levelAreaId on the editor's default area.